When no treasury cost row is free, the minimum free time stays at int.MaxValue and every run is treated as free. A free tier partway through the table also counts as the free tier. Only the free runs counted from zero should be free.

Today the loop over cost rows sets MIN_FREE_TIME to the lowest cost_time whose power cost is zero. It starts at int.MaxValue. If no row is free it stays at that value, and as the existing comment says, JudgeEnter then treats every run as free. A table whose first free row comes after paid rows also yields a misleading value. What the player should get is the run of free tiers that starts at cost_time 0. So I want MIN_FREE_TIME to mean the highest cost_time in that run, and -1 when tier 0 is paid.

I don't try to patch int.MaxValue as a special case. After the loop I walk upward from 0 through mDicEnterCost while each next key exists and its num is zero. A gap in cost_time ends the run, which is the behaviour I want. TreasuryController builds its cost table the same way, so it needs the same change and updated doc comment. I still need to check that JudgeEnter and RefreshFreeTime read -1 and the new meaning correctly. Tests should cover: no free rows gives -1, free tiers 0 and 1 followed by a paid tier give 1, a free tier after a paid one is ignored, and a missing cost_time stops the run.